When Grok is disabled, not configured, or the chat call fails (for example with a wrong API key), the AI service returns the error as ordinary reply text. Callers then treat it as a normal answer. Analyses can come back looking successful, and custom prompts raise "response received" and show error text as an assistant reply. These failures need to appear as failures: an analysis marked unsuccessful with an error message, and a custom prompt that fails outright.

Right now GenerateAnalysisAsync and GenerateCustomResponseAsync return strings for every failure case: "Grok AI is disabled in configuration.", the not-configured message, and the multi-line "Grok AI Service Error" or "Custom AI Response Error" text built in their catch blocks. AnalyzeObjectAsync then passes that text to the parser as if it were a real reply, and only a length check judges it. SendPromptAsync treats it as an answer too. I plan to throw InvalidOperationException in all of these places instead, keeping the same message text and passing the inner exception on from the catch blocks. AnalyzeObjectAsync already has a catch that builds an unsuccessful response, so the messages end up in ErrorMessage. SendPromptAsync lets the exception through. The user message is still recorded before the call, so it stays in history, but no assistant message is added and ResponseReceived does not fire. The code comments that describe errors as "text" need updating to match.

The window showing custom prompts has to check IsSuccess and show a failure state rather than formatting the error as a reply. The existing disabled and unconfigured test should now assert on ErrorMessage rather than Content. A new test uses a wrong API key to pin down four things: the analysis fails with "Unauthorized" in the ErrorMessage, SendPromptAsync throws InvalidOperationException, the received count stays at 0, and history holds only ("user", "SELECT 2").